Fighters cannot hang from the stage's ledges. The match stage's floor ends at x −10 and 10, and the viewer's at −17 and 17, but neither stage tells the game where its ledges are. A fighter's reach for a ledge is also not tuned to its size. As a result, a fighter that falls past an end just drops, and the viewer's Edge mode has no ledge to hang the fighter from. Both stages should have a ledge at each end, facing outward. The fighter should catch one near its hands when falling, but not while standing at the edge.

The fighter prefab today gives the fighter bones, a hand sync bone, movement, controls, the standard moves and so on, but leaves its `GameAgentMovement` config alone. The stage prefab builds a solid block whose top is the floor from x −10 to 10 at y 0. It registers that block as the stage source and the platform as a part, and adds spawn points and goals. Nothing gives the `GameAgentStage` its `edges`. The moveset is gaining ledge states: idle, jump and fall now reach for a ledge, and the stage hands the ledge over. The movement code now asks the stage each frame whether the agent is on an edge. None of that can happen while the stage lists no edges, so the missing piece is here in the prefabs.

For the stage, I'll put a `StageEdge` on a child at each end of the floor at y 0. The left one's `edgedirection` is `Left` and the right one's is `Right`, and the array is set into the stage's `edges` field the same way `stageSources` and `parts` already are. The viewer's stage needs exactly the same thing at −17 and 17. So I'll make this a small internal static helper that takes the stage object and the two x ends, rather than building the edges inline in each prefab. It uses the existing `Child` helper, and the viewer already reaches into this class for `Child`. Placing the ledges at the block's corners, and not deriving them from the block's bounds, keeps the helper usable for the viewer's floor, which is a different source.

For the fighter, the reach box matters. I'm setting `grabEdgeExtendFwd` 2, `grabEdgeExtendBack` 1, `grabEdgeExtendUp` 2 and `grabEdgeExtendDown` 0.5, measured from the fighter's middle. The small downward reach is deliberate. Idle now runs the edge grab too, and a fighter standing at the end of the floor has the ledge at its feet. That ledge must fall outside the box, or walking to the end would snap the fighter onto the ledge. The fighter is meant to walk off ledges instead. I'm assigning a freshly built `Config` through `MenuScene.Set`, which replaces the whole object. Any other fields fall back to their initialisers. That is probably what the component held before, but I should check that no other config value was relied on.

I'll update the comments to match. The fighter's comment should say the hand hangs from the ledge and give the reach, including why a ledge at the feet is out of reach. The stage's comment should mention the ledge at each end, and the helper gets a line saying which end is which.

The viewer test is the main check. Choosing Edge should hang the fighter with |x| beyond 17 and y below 0, listing "get up" and "let go". Playing get up should land it idle and grounded on the floor at y 0, within |x| 17. In a match, I'd also want two checks. A fighter falling past an end near the ledge should catch it. A fighter idling right at the end should stay idle and not grab.